Links that open a new window are sorted badly. An address on a different port whose number merely begins with the app's port, such as the app's port followed by a 0, is treated as the app's own page and opens inside the window. Non-web links are handed to the system shell. Also, an app page that fails after the app has loaded, such as a 404, throws the window back to the splash instead of showing the error. Only the app's own address should stay in the window. Other hosts and ports should open in the default browser, and non-web links should not be launched.

Right now OnNewWindowRequested keeps any URI that passes `StartsWith(LocalUrl)`. That prefix check also matches a longer port number, so a different port can pass for the app. Everything else goes to `Process.Start` with shell execute, whatever its scheme. I will accept the URI only if it equals LocalUrl or starts with LocalUrl plus "/". Beyond that, only http and https go to the browser, and other schemes are dropped. In OnNavigationCompleted, a failure sends the window back to the splash whenever `_pendingUrl == LocalUrl`. It looks like nothing resets `_pendingUrl` after a successful load, so a later failed page would set off the splash retry again. I will clear it on success. I will also ignore `OperationCanceled`, because a navigation that gets replaced is not a server that is still starting. I still need to check where `_pendingUrl` is set.

For the test, the port constant becomes 3217, so that the port with a "0" appended is a real, different port that the old prefix check would have accepted. The served page links to own, to localhost, and to that other port. "/own" returns 404. After the own link is activated, the page should read "/own". Then activating the other two should leave it there over repeated checks. This proves the failed page is not replaced by the splash and that neither link was pulled into the window.